The abstract connection base class and its providers misspell "Schema" as "Shema" in the Solveren schema methods and in the `SolverenShema` class. This makes the API awkward to find and search. These public names should be spelled correctly everywhere, with no change in behaviour.

The SQL Server class overrides `GetSolverenTableShema(bool showTables)` and `GetSolverenColumnShema()`. The table method drops views and keeps base tables when showTables is true, and does the reverse when it is false. The column method lists columns across all visible tables. The abstract base declares both methods and has a `SolverenShema SolverenSchema` field. Oddly, the field is already spelled correctly while its type is not. The ODBC and OleDb implementations override the same misspelled members, and one class forwards to `Odbc()`. Because these are abstract/override pairs, I cannot rename them one file at a time. The base declaration, every override, the forwarding wrapper and the `SolverenShema` class all have to be renamed together, or the build breaks.

I am choosing a plain rename over keeping obsolete aliases. The names probably belong to the project's own code, so callers can be updated at the same time. Any other call sites, including UI code, still need a search. After the rename, `SolverenSchema SolverenSchema` has a type and a member with the same name, which C# allows. A build plus one check that each provider still returns the same tables and columns as before should be enough.